In SongEngine, the field holding the Flash component of the "Circle" object is named `test`. The name reads like a leftover from experimentation and hides what the field refers to. The field should be named after the circle it drives, so beat-flashing code reads clearly.

Right now SongEngine finds the "Audio Source" Conductor and the "Circle" Flash in Start. In Update, whenever `main.songposition` reaches or passes `lastbeat + main.crotchet`, it sets `flash` on that Flash and advances `lastbeat` by one crotchet. The behaviour is fine. The problem is only that the Flash reference is called `test`, which says nothing about the object it points at. I'm renaming it to `circle` to match the GameObject name passed to GameObject.Find, and I'm keeping the lookup and the beat logic exactly as they are.

The field is public, so Unity serializes it and shows it in the Inspector. Anything assigned there under the old name would be lost, but Start overwrites the field with the Find result anyway. SongEngine is a partial class, so other parts or other scripts might read `test`; I still need to search the project for those. There's no behaviour change to test beyond confirming the circle still flashes on each beat.